RemotePlayer no longer builds against the reworked game code. The flag-mode health check compares the play mode with an old VENUS_BATTLE value. Creating a remote player's model, when the match starts or when the player joins mid-battle, relies on an Instantiate call the class probably cannot reach. Remote players should build and spawn again, and the flag check should follow the current catch-flag mode.

OnHpChange returns false unless the player is in flag mode and the current play mode is E_PLAYMODE.VENUS_BATTLE. The rest of the game now describes play modes differently. LocalPlayer, for example, asks GetGameMode().IsMultiPlayerMode() instead of comparing with a PlayOnline value. The catch-flag case should therefore be checked against Mode.CatchFlag. I'm keeping the exact-mode comparison rather than a broader multiplayer test, because the flag logic only makes sense in that one mode. The two model-creation paths call Instantiate unqualified. That works only while the class inherits from a Unity Object, so Player's base probably needs a look. Calling Object.Instantiate works whichever way that goes and matches GameWorld and UIPageController.

The missing-prefab assumption noted in the comment stays as it is. A test should pin down that OnHpChange returns false outside catch-flag mode, and that a remote player's model spawns active with no parent on both paths.